After this symbol overview card's layout is detached from the window and attached again, changes to its binding's data context no longer reach it, so it keeps showing stale data. The card should follow data context changes after every reattach, not only after first inflation.

Today, OnLayoutDetachedFromWindow unsubscribes from the previous data context and removes OnDataContextChanged from BindingContext.DataContextChanged. The comment there says only inflation adds that handler. OnLayoutAttachedToWindow resubscribes to the data context and recreates the chart view if needed, but never re-adds the handler. So once a card has been detached, it goes deaf to context swaps, which probably happens when the view is recycled.

I'll hook the handler again in OnLayoutAttachedToWindow. I'll remove it before adding it, because inflation probably adds it before the first attach, and I don't want two subscriptions. Moving the subscription out of inflation would also work, but that touches more code. Then I'll set _previousDataContext to the current DataContext. That way a later change or detach compares against what is actually bound now; I still need to check how OnDataContextChanged uses that field. I'll also update the detach comment. A test should detach, reattach and swap the context, then check the card reacts exactly once.